The .NET wrapper for the TAPIEx ActiveX control can only carry a handful of the control's events. Everything from device state changes, dial tone and disconnects through ring, silence and tone detection, playback and recording, speech and wave buffer notifications has no handler type in the AxTAPIEXLib wrapper. So C# code hosting the control cannot subscribe to most of what the control reports. Every event on the control's event interface should be available as an ordinary .NET event, with the control as sender and the event's parameters on its arguments object.

The file already declares handler delegates in the AxTAPIEXLib namespace for a few of the TAPIEx events. Each one is marked ComVisibleAttribute(false) and takes an object sender plus a matching _ITAPIExEvents_On…Event arguments object. The list stops at OnDevSpecificFeature. The wrapper control, AxTAPIExCtl, declares one public event per event-interface method. Events such as OnToneDetected, OnRing, OnSilenceStart and OnWaveOutBuffer need handler types that do not exist yet, so the control cannot compile.

The cause is simple. Every event the wrapper exposes needs a delegate type, and only the earlier group has one. I will add the missing ones in the same style, one per remaining event: device state, dial tone, disconnect, error, frequency data and detection, gather-digits termination, generate complete, hold, idle, info, line reply, monitor media, new call, offering, phone dev-specific and phone state, playback and record completion, record timeout, make-call request, ring, setup-transfer completion, the three silence events, speak state, speech recognition, TTY and tone detection, and both wave buffers.

I could switch to a generic EventHandler<T> and skip a delegate per event, but I am staying with the file's pattern. The existing delegates already follow it, and code that uses the wrapper expects a named handler type per event. The arguments classes would also probably need to derive from EventArgs for that route, which is not how they look today. A dedicated delegate with a plain (object, arguments) signature also works with the reflection the tests use. They bind a single Handle(object, object) method via Delegate.CreateDelegate to each event's EventHandlerType, and that only works if the arguments type is a reference type.

Naming is where this can go wrong. The sink test requires each event's name to equal the _ITAPIExEvents method name exactly. So I keep the interface's own spelling even where it looks odd: OnDisConnected with a capital C, OnPlayBackComplete, OnTTYDetection. The delegate, arguments class and event names have to line up with that. Each arguments class also has to expose a public field named after every interface parameter, because the test reads those fields by name and compares the values. I am adding the delegates roughly alphabetically after the existing ones so the list stays easy to scan against the interface.

This only works if the rest of the wrapper is in place as well. Each _ITAPIExEvents_On…Event arguments class has to exist, and those probably live in another part of the wrapper, which still needs a look. AxTAPIExCtl has to declare the matching events. AxTAPIExCtlEventMulticaster has to implement every interface method and raise the event of the same name with the control as sender. The multicaster must also do nothing when there are no subscribers. The line-group wrapper and its multicaster are covered by the same tests, so I should check that they still build against these types.

The tests should pin down the whole mapping, not a sample. For every method on _ITAPIExEvents, invoking it on an AxTAPIExCtlEventMulticaster must raise exactly one event. That event's name must match the method, its sender must be the AxTAPIExCtl instance, and every parameter must arrive in the field of the same name with the distinct value passed in. A separate case must call every sink method with nothing subscribed and expect no exception. That catches a missing null check on any newly wired event.